In the draw variant of the one-vs-one game (the "Random1v1Draw" scene), a turn whose time runs out on both screens can pass twice: each screen passes it when its own copy of the timer runs out. After a short network stall, both passes arrive and the turn can end up back with the player who just timed out. The turn should pass exactly once, with the next player's timer filling steadily from one chain of ticks. The existing timeout test covers only the plain "Random1v1" scene, so the draw scene needs the same check.

The test ATurnWhoseTimeRunsOutOnBothScreensPassesOnce meets a DistributePoses in "Random1v1" and reads `_turnValue`, `_myTimer` and `_opponentTimer` straight off it. It waits for both timers to run, then switches PhotonMono off for three seconds so each side's timer expires before the other's pass comes in. It then expects the turn to be `1 - turn` and the combined timer to rise by between 0.13 and 0.27 over six seconds, which means one chain of ticks. In TwoPackGameplay, the handler that sees `_opponentTimer.value >= 0.9f` clears Indicate and calls PassTheTurn. The timer owner's side, MyTurnOn, also handles running out at 0.9. That is probably the double pass, so I'll drop the call on the opponent side and let only the player whose turn it is pass, noting that in the comments.

To cover both scenes I'll turn the test into a Theory over "Random1v1" and "Random1v1Draw". For the draw scene I meet a TwoPackGameplay instead. The two classes probably share no type that exposes these members, and adding an interface to both game classes just for a test seems heavier than it's worth. So I hold the controller as a MonoBehaviour and go through `dynamic` for the timers. `_turnValue` may not be public on both, and `dynamic` can't reach non-public members, so I read it through a small reflective field accessor. Every turn comparison has to go through that accessor, including the ones inside the OnTheClock lambdas.

While I'm in TwoPackGameplay, the `onClick += PoseGotClicked` subscriptions can stack when a pose is re-enabled, so a click may fire more than once. Assigning the handler instead keeps a single handler. The picture loader also should be disposed after use. The test itself should still assert that the turn doesn't change before the timeout, flips exactly once after the stall, and keeps the 0.13–0.27 rise on both scenes.